The analysis normal tool's options group has no construction path today. Its arrow/colour commands are never looked up or hooked to their handlers, and its front and back colour pickers are never built. The options panel therefore cannot offer the choice between showing face normals as arrows or as colour, nor the colour settings. The group should come up fully populated, with the commands wired and the colour section only usable in colour mode, so the tool's options work.

The class already declares what it needs: Window, the two UICommand members AnalysisNormalToolArrow and AnalysisNormalToolColor, the FrontColor and BackColor options, the ColorOptions container, the _IsDefaultBackSideColor flag and a Mode read as AnalysisNormalShowFaceNormalAs. Nothing assigns them. The Execute and Update handlers exist but are never attached. The handler documented as clearing its flag and redrawing scenes probably never fires, because no colour option is ever created. The fix is a constructor taking the panel, an IHasIsActive and the IInteractionWindow, passing the panel to the base. Sibling option groups are being given constructors in the same style. I fetch both commands from UICommandManager.Instance by nameof, attach Execute and Update, and add one radio button per command. I build a vertical item container holding the front and back colour dropdowns, with a running index and hasIsActive, and put it in an indented container under the radios.

Both colours start as Color.Empty. That probably means "use the default", which fits the default-back-colour flag. ColorOptions is enabled only when Mode equals Color, so in arrow mode the pickers are greyed out. The update or execute handlers probably have to keep that in step when the mode changes, and that still needs a look. A test should check the following. After construction the group holds the two radios and one indented colour container. Both colours are empty. The container's Enabled state follows Mode. Executing either command reaches its handler.